The start-up test for server sheets only checks that the game asked the server for the changed sheet. It never checks that the sheet was stored or that the game can read it back. A downloaded sheet should be written to the game data encrypted, not as plain text, and should still load as the original content. Listeners should be told which sheets changed. The test should prove all of this.

Today the test sets up server hashes so that only LevelInfo differs, then waits until `server.asked` contains "/sheets/LevelInfo". That only shows a request went out, not that the download finished or was saved, so the wait can end while the write is still pending. I'll subscribe to `GameController.instance.InfoDocUpdatedDelegate` after `Restart()`, wait until something is heard, and assert the list is exactly { "LevelInfo" }. I keep the existing check that only one "/sheets/" path was asked for. The download is probably asynchronous, so subscribing right after `Restart()` should not miss the event. That is worth keeping in mind if the wait ever times out. Then I read the stored file under `SaveModel.GetDocumentPath()` + "gamedata/", named by `GHEncryption.Md5Sum("LevelInfo")` with ".fadat". I assert it is not the plain "[]", and that `InfoDocs.LoadAsText("LevelInfo")` returns "[]" again. That round trip is the real behaviour the test should pin down.

Storing encrypted needs `CryptoController` to have a key. In Unity an inspector value is set before Awake, but the test host has no inspector. So `Program` should read a key from an environment setting and assign `stringKey` before `Engine.LoadScene`. `GameScene` then sets a test-only hex value, long enough for the 113 bytes Awake reads, next to the other environment defaults. The test name should also say that the sheets are stored encrypted.